The shared SQL helper used throughout the core data-access layer is still named ShopSql, although it serves far more than the shop. Server resources, user images, account addresses, countries, states and shipping options all reach the database through it. The name suggests a separate, shop-only database or connection, which confuses anyone reading or extending these services. The helper should carry a neutral name that says it is the general database access point. Every call site should use that name, and no query or behaviour should change.

In the server-resource service, GetMDSThmbnail, the private Save and GetBackgroundNavByID all go through ShopSql. GetMDSThmbnail uses ShopSql.Table, reads the serverresources rows for asset type 1, and builds a Thumbnail element with the product types joined by commas. Save uses ShopSql.Exec to call the VellevanX.SaveServerResource procedure with the MD5 converted to a string. GetBackgroundNavByID uses ShopSql.Table for asset type 0, with -1 meaning all product types. The same helper also serves image registration and cache refresh, address saving and removal, and the country, state and shipping lookups. Nothing about it is shop-specific, and the name is misleading.

I am renaming the helper class itself to Sql and updating every caller. I could keep ShopSql as a thin alias that forwards to the new name. I am not doing that because two names for one entry point tend to drift, and the old one would keep spreading through copy-paste. A straight rename also lets the compiler find every call site. Any ShopSql reference left behind breaks the build, including in files I have not opened yet. I still need to check for reflection or string-based references to the class name, such as logging categories or configuration keys, since the compiler will not catch those.

The change has to be purely mechanical. SQL text, parameter names and values, the Table/Exec/Run/Scalar/Each/Row/Rows method names and their signatures all stay the same. Nothing in the call sites depends on the class's name. Tests should confirm that behaviour holds across the rename. GetMDSThmbnail should still return null when there are no rows, and otherwise carry the first row's name and url plus the comma-joined product types. GetBackgroundNavByID should still return every product type when given -1. One address save and one image lookup should round-trip unchanged.